On the Eye Care patient form, the text in the labels, text boxes and drop-downs (name, age, address, city, pincode, mobile, alternate number, email, referring doctor, gender, title, blood group) takes its colour from the Windows title-bar text colour, not the normal control text colour. Under some Windows themes and colour settings this text can become hard to read or even invisible against its field. These fields should follow the system's standard control text colour so they stay readable under any theme. The same fix is needed on the report and inventory forms that share the problem.

Right now every data-entry control on this Eye Care form sets its ForeColor to SystemColors.ActiveCaptionText. That covers comboBox1, comboBoxGender, comboBoxBloodGroup, the text boxes (textBoxName, textBoxAge, textBoxAddress, textBoxCity, textBoxPincode, textBoxMobile, textBoxAltNo, textBoxEmail, textBoxRefDoc) and the labels label1 to label6, label9 and label12 to label15 that sit beside them. ActiveCaptionText is the system colour for text in an active window's title bar. It is chosen to contrast with ActiveCaption, not with a text box, combo box or form background. On the common default theme the two colours probably look alike, which is likely why nobody noticed. But the user can change title-bar colours, and high-contrast themes do too. When that happens these fields inherit a colour that can clash with, or vanish into, the background they are actually drawn on.

The cause is a poor pick of system colour in the designer, not any logic. The fix is to point these controls at the colour meant for them. SystemColors.ControlText is the foreground Windows pairs with the Control background. Using it lets the fields follow whatever theme is active instead of tracking the caption bar.

I see three other options. I could hard-code Color.Black, but that breaks high-contrast themes, so it is worse than what exists now. I could use SystemColors.WindowText for the text boxes and combo boxes, since their editable area is drawn with the Window background, and ControlText only for the labels. That is arguably more exact, but it splits one visual style into two settings for little gain, because the two colours normally agree. I could also drop the ForeColor assignment and let the controls inherit from their parent. That depends on what the container's ForeColor is, which I would have to check, and it makes the intent less clear. One explicit ControlText across all of them is the smallest and most predictable change, and it matches how the other forms are being fixed.

The edit is the same line on every control, and nothing else changes: fonts, locations, names, sizes and the combo box item lists all stay as they are. I need to make sure I catch every occurrence in this file and don't leave a stray ActiveCaptionText behind. The same pattern exists on the report forms (comboBox1 and comboBoxDepartment) and on the inventory form (comboBox2 and comboBox3). Those get the identical substitution, and a project-wide search for ActiveCaptionText should confirm nothing else still depends on it. A few of those combo boxes carry odd copied item or autocomplete lists such as Male/Female/Other on a department picker. That is outside this colour fix and I'm not touching it here.

There are a couple of edge cases. Disabled or read-only text boxes draw with their own greyed colours regardless of ForeColor, so they are unaffected. Designer regeneration could bring the old value back if someone reapplies it from the properties window, which is worth mentioning to the team.

A test should pin down the outcome rather than the implementation. Constructing each affected form and checking that every listed label, text box and combo box reports SystemColors.ControlText as its ForeColor would catch a regression. Beyond that, a manual pass under a high-contrast theme and with a customised title-bar colour should confirm the field text stays readable on this form and on the report and inventory forms.